The course tests get their player online by registering with a fixed authorisation code. The test server's licence check now refuses every registration, so every course test fails at sign-in. They need a fresh player who is online and on the course list by another route.

Today SignIn starts a fresh player and, when firstCourse is set, unzips Config0101.zip into the data folder. It then sends VerifyRequest for 13900000001 and waits for the server to hold a code. Next it calls RegisterRequest with that phone, "LK2024" and the code, and waits for GlobalDataHandle.Online. Because the test server now refuses every authorisation code, Online never turns true and the RunUntil assert fails. The course tests don't care how the account was created, only that the player is logged in.

So I'll have the test server hold the account up front through server.Server.AddUser("13900000001"), as the account tests now do, and keep the verify step and the wait for the code. Then I'll swap the register call for LoginRequest with the phone and the code. Going through the app's login request, rather than faking the online flag, still exercises the real login path. The rest of SignIn, the scene load and the short run, stays as it is. I'll update the summary comment to say the account is added behind the licence check. A test should pin that the player reaches Online this way.